The per-colour helpers on ViewController have names that hide what they do. RedValues, BlueValues and the others send every coin of that colour on a square back to start. The RedValuesAi family only answers whether such a coin stands on a square. Callers such as the GameManager's kill checks are hard to read because of this. I want the names to say what each method does, with no change in behaviour.

ViewController exposes eight thin wrappers. Four forward to KillOn with one colour's coin collection and a GameObject, which sends the matching coins on that object's square back to the start. The other four forward to IsOn with a collection and a square index and return a bool. The bodies are fine. The problem is the names. "Values" suggests a getter, and the "Ai" suffix suggests the AI is the only caller. In GameManager, lines like canKillFirstOpponent = ...GreenValuesAi(newValue) don't say that they ask whether a green coin occupies the target square.

I'm keeping the one-line wrappers and not collapsing them into one method that takes a colour. Per-colour entry points with a single argument are probably what gets wired up from the coin scripts or scene objects, and a generic signature would be a larger change. So I'm renaming them to KillRedCoinsOn and the like, and IsRedCoinOn and the like. Every caller must follow. That includes the four turn branches in GameManager and the later scenario block. It also includes anything else that calls the kill variants, which still needs a search. Serialized Unity event references to the old names may need rewiring too. A test should confirm that each renamed method still hits the right colour's collection.